Several XML doc comments in the toolbars code put the whole `<summary>` on a single line. Other comments in the codebase use the multi-line layout: opening tag, text and closing tag each on their own line. The mix makes the source harder to scan and breaks the house style. All single-line summaries, including those in ToolTypeID, should use the multi-line form. The wording and the behaviour must stay exactly the same.

Each member of ToolTypeID has a one-line summary. This applies to the class itself, Index, ToString, GetToolTypeIDFromType and GetToolTypeIDFromString. Elsewhere, comments such as the class summary on ContextMenuUltraConverter already use the multi-line form, with `<summary>`, the text and `</summary>` on separate lines. The inconsistency is purely cosmetic. The compiler's XML output treats surrounding whitespace as insignificant, so IntelliSense and generated docs should look the same either way. I can also make the change without touching any logic.

I'm not rewording anything. That includes the slightly long GetToolTypeIDFromString summary, which I'm keeping as a single text line instead of wrapping it, so the text stays byte-identical. The same reformat applies across other files. These include the UltraToolbar and UltraToolbarsManager ShouldSerialize methods, the designer Verbs property, the dock-within-container dialog members and its nested item's ToString, the localized attribute classes, ContextMenuUltra and the converters. Some further files probably need the same treatment and still need a look. There is no behaviour to test. A build that still produces the XML documentation file with no new warnings is the check. An optional search for a `<summary>` followed by text on the same line can confirm none remain.